The ranking list item script has inconsistent formatting. Most of the file uses tab indentation and qualifies member access with `this.`, but the lines that toggle the rank label, the crown sprite, the platform VIP badge and the player icon are indented with spaces and drop the `this.` prefix. The mismatch makes the file awkward to read and produces noisy diffs whenever someone's editor normalises whitespace. I want these lines brought in line with the rest of the file's style, with no change in behaviour, so later functional edits stay easy to review.

The class sets up a single row of a ranking list. For an index of 3 or less, it hides `txtMingCi`, sets `mingCi.spriteName` to "Icon_Crown_0" plus the index, and shows the crown. For higher indices it shows the text label with the number and hides the crown. Several fill methods end the same way. They set `spPlatVip.spriteName` when `FGlobalMiscData.Instance.IsShowPlatVip()` and `hasPlatVip` are both true, then activate or deactivate the badge. Two of them also turn `playerIcon.gameObject` off and then on again.

All of that logic works. The problem is purely presentational. The `SetActive` calls on `txtMingCi`, `mingCi`, `spPlatVip` and `playerIcon` are indented with spaces and leave out `this.`. The lines around them use tabs and write `this.mingCi.spriteName`, `this.spPlatVip.spriteName` and `this.txtMingCi.text`. Probably these calls were added later with different editor settings. The result is code whose alignment breaks depending on tab width, with two access styles in the same block.

I'm normalising toward what the file already does most: tabs and explicit `this.` qualification. Stripping `this.` everywhere would also be consistent, but it would touch many more lines and go against the prevailing convention in the class. So the smaller, conforming edit is better. I'm also keeping the scope to whitespace and qualifiers. Restructuring the repeated VIP-badge block into a shared helper is tempting, since the same if/else appears in several methods. But it would mix a refactor into what should be a no-op review.

Adding `this.` to a field access in C# doesn't change which member is resolved, unless a local or parameter with the same name shadows it. I need to confirm that none of these methods has a parameter or local named `mingCi`, `txtMingCi`, `spPlatVip` or `playerIcon`. If one did, the unqualified form currently refers to the local, and adding `this.` would change behaviour. I expect none exist, but I'll check each method signature before committing. The off/on toggle of `playerIcon` stays exactly as it is, in the same order. This edit is not the place to reconsider it.

No other files are being touched alongside this one. Nothing outside this class should need to change because of this file, since no signatures, names or strings are altered.

For verification, the key point is that behaviour is identical. The project must compile without new warnings. A check on a ranking row should still show the crown sprite for indices 1 to 3 and the numeric label from 4 upward. The VIP badge should still appear only when both the global flag and the player's VIP status allow it. A whitespace-insensitive comparison, showing that the only token-level difference is the added `this.` qualifiers, is the most direct confirmation that nothing functional moved.